When a sculpt drag starts, the code projects the terrain input position to screen space once to get the starting depth, then projects it again to get the same depth for the starting world point. The duplicated camera projection is wasteful and invites the two values drifting apart. Starting a sculpt should compute this depth once and use it for both.

Right now, starting a sculpt stores Camera.main.WorldToScreenPoint(currentTerrainInputPosition).z in currentSculptStartingDist. It then calls WorldToScreenPoint on the same position again into a local, sculptStartingScreenPosition, and uses only its z as the depth for ScreenToWorldPoint when building currentSculptStartingPos. Both calls take the same camera and the same point with nothing in between, so the two z values are identical. The cleanest fix is to drop the local and pass currentSculptStartingDist straight into ScreenToWorldPoint. That also makes it plain that the starting position and the starting distance share one depth. Behaviour should not change. The only thing to check is that neither input changes between the two lines, and they don't.

InputSculptWholeState repeats the same pattern through CameraManager.instance.cam, with a local called cursorScreenPosition, so I'll apply the same cleanup there. A test should confirm that currentSculptStartingPos comes out the same as it does today for a fixed camera and mouse position.